The Perseus project classes have piled up unused using directives, and they drag in dependencies on assemblies such as the service-object, exception-handling and microscope-imaging libraries. We want these files to reference only what they actually use. That makes the project's real dependencies clear and eases later decoupling. Behaviour must not change.

Several files in the Perseus project import namespaces they no longer use. Among them are Perseus.Common.ServiceObject and its Types and UiProxies sub-namespaces, Maps.Common.ExceptionHandling, Rendario.Base.Shared.BasicTypes and Serialization, and Rendario.Common.MicroscopeImaging. I want to drop them so the compiler-visible dependency surface matches real usage. In this file one reference stands out. TileLayer_PropertyChanged compares e.PropertyName against nameof(TileData.AcquisitionProgress). The handler's name says the sender is a TileLayer, and the neighbouring checks use nameof(TileLayer.Columns) and nameof(TileLayer.Rows). The TileData reference probably only resolves through one of the namespaces I'm removing.

Rather than keep an import just for that nameof, I'll point it at TileLayer.AcquisitionProgress. This assumes TileLayer exposes a property with that exact name, which I still need to confirm. If it does, the string nameof produces stays "AcquisitionProgress" and the condition behaves exactly as before. After the cleanup the files should build with no missing-type errors. A test that raises PropertyChanged for AcquisitionProgress on a TileLayer and checks that the handler still reacts would pin this down.